Boss name lookups return an empty string for bosses 12 and 13, so those bosses have no name wherever names are displayed. Bosses 12 and 13 should resolve to their configured names like bosses 1–11. The shared per-boss stats classes should also be serializable, so their fields can be saved and edited in the inspector.

Right now GetNameBoss switches on keyBoss and has cases only for 1 through 11. Everything else falls to the default and returns string.Empty. That includes 12 and 13, even though Boss12Data and Boss13Data are already fields on BossInfoData. The doc comment spells this out as if it were intended, but it is just a gap in the switch. The fix is to add cases 12 and 13 that return the matching NameBoss, and to update the summary so it says keys 1–13 map to names. Zero, negatives and any other key still return string.Empty.

BossDataBase has no [System.Serializable] attribute. Because of that, Unity probably won't serialize its fields on the ScriptableObject, including the boss data that holds NameBoss. Adding the attribute fixes this. BossBattleEditDataBase gets the same attribute for consistency. A test should check that keys 12 and 13 return their configured names and that 0 and 14 return empty.